Starting a new project and opening a file treat the current project differently. A new project asks whether to save, but then closes the project even when design tabs with changes are still open, so that work can be lost. Opening a file never offers to save the open project at all. Both should offer to save first, and both should refuse to go on, with a warning, while changed design tabs stay unsaved. Also, opening one design tab from the search window should not depend on callers temporarily swapping shared state around the open call.

Today NewProjectFunction shows its own Yes/No/Cancel box when IsProjectOpen. It returns on Cancel, and on Yes it calls CommandSave(false, true, true). After that it calls CloseKCD and ignores the result, then clears the project. If the save is skipped or fails, changed design tabs are still dropped. OpenPlayDesignerFile has the reverse gap. It does stop with a warning when CloseKCD fails, but it never offers to save first. The two entry points should act the same way.

I will make both follow one sequence. When a project is open, offer the save through SaveProjectPrompt. Then require CloseKCD to succeed, and if it does not, show a warning and return. The new-project warning mirrors the open one's wording. I prefer this over copying the inline message box into OpenPlayDesignerFile, because then the prompt lives in one place. One edge case needs care. The old Cancel returned at once, but SaveProjectPrompt's result is not checked here. Declining the save should still stop the operation, because CloseKCD refuses while changed tabs remain. I still need to check what SaveProjectPrompt returns, and whether a Cancel with no changed tabs should also abort.

The design-tab name currently travels through the _EditDesignTab field. OpenPlayDesignerFile saves it before ClearProject and puts it back afterwards. The search-window caller sets the field before the call and restores it afterwards, and it has to guess with _backgroundWorker.IsBusy whether the open actually happened. I will pass the name as an optional parameter, defaulting to empty, and assign _EditDesignTab only after the open is accepted. That lets the caller make a single call. Any other callers that pass true and rely on the field probably need the name added. Tests should check that a refused open or new project leaves the current project and _EditDesignTab unchanged, that an accepted open with editDesignTab uses the passed name, and that an open without it leaves the name empty.